Importing entities from an Excel file in the select-data editor does not use the right remembered-folder entry for Excel imports, so the code is out of step with the runtime's folder keys. The file picker should open in, and remember, the usual Excel-import folder.

ImportEntitiesFromExcel opens a picker through Runtime.Instance.ShowOpenFileDialog. It passes the owner presenter cast to IBaseTopLevelPresenter, a looked-up title, Runtime.LastUsedFolder.ImportFromExcel, a null initial filename and the ExcelFiles filter. The folder key it names, ImportFromExcel, probably no longer matches what Runtime.LastUsedFolder defines; ImportExcel seems to be the entry meant for Excel imports. Several other callers are also being brought in line with the current Runtime and presenter signatures, so this looks like the same kind of drift. I still need to confirm the exact enum member name before relying on it.

The smallest fix is to point the call at ImportExcel and leave the title, filter and null filename as they are. I do not want to add a new folder key, because a separate entry would split the remembered location away from any other Excel-import flows that already use ImportExcel. The cancel path stays the same: a cancelled dialog gives a path that does not exist, and the method returns an empty sequence. A test should check that the picker opens in the last folder used for Excel imports, and that cancelling imports nothing.